The revive confirmation popup in the built scene has no bounce animation. It snaps open, and when it closes it disappears at once, so the black overlay fade barely plays. It should bounce in and out like the other popups. Because this popup pauses the game, the bounce has to keep running while paused.

Right now ScreensScene.Revive only wires the gem and bit cost buttons and the pony sprite struct, then calls Wiring.Fill. Nothing is put on the popup's PopupBounceEffect. The view's closing sequence starts the overlay fade before calling base.StartClosingSequence, and its comment says why: with no bounce effect, the base sequence makes the popup inactive straight away. I want to take the PopupBounceEffect on the "Content" child, point its m_Root at the popup transform, and add two BouncyScale components to it. The in bounce goes from zero to one and the out bounce from one to zero, each with a single BounceValue of 0.2 time. The in bounce is added to m_BounceIn and the out bounce to m_BounceOut.

m_IsHandlingPauseManager must be false. Otherwise the bounce probably stalls while the popup holds the game paused. Once the bounce out exists, the fade no longer has to run first, so in the view I start it after the base call and drop that comment. A test should check that the popup scales up on open and still fades out, then deactivates on close, while the game is paused.